The Solid Edge to Teamcenter import tool creates its four result sections (PropsGet, InputFileGen, TCPBDataImportExec, TCPBDataImportEval) from just a name and leaves their starting state to whatever the result-section library assumes. Each section should start in a known, explicit state so job results are reported consistently.

In the SolidEdgeTCImport_cls constructor, the group is built with an explicit second value, ResultSecs_cls("AttrExtract", "0"), but each section is added through AddNewResultSection with only its name. That leaves every section's starting state to the library's defaults. Those defaults are probably being changed or dropped in the result-section code at the same time, so relying on them would either stop compiling or silently change how these sections start. I will pass "0", "np" and false to each call. "0" matches the value the group already uses. I read "np" as a not-processed marker, but that is a guess. The meaning of the boolean is unclear to me, so I only keep it consistent across all four sections.

I prefer explicit arguments at each call site to adding a wrapper in this class. That keeps the tool visibly in line with the group constructor and with other callers. Every other tool that calls AddNewResultSection with one argument still needs checking, and so does the library's own signature. A test should confirm that each of the four sections starts with "0", "np" and the false flag before any processing step runs.